When an AppUserRole is saved, the database row gets fresh DateCreated (on create) and LastUpdated stamps, but the in-memory entity keeps its old dates. Anything that reads the role back from the cache then sees stale timestamps that disagree with the database. After a save, the entity's date properties should match exactly what was written to the row.

Today the method that writes an AppUserRole into the resultset skips the ID, writes the descriptive fields, and then calls System.DateTime.Now twice. It calls it once for DateCreated, and only when entity.ID is 0, meaning a create. It calls it again for LastUpdated on every write. The comment says plainly that the entity's own date properties are left unchanged. So the stored values and the object's values drift apart, and because the object is probably what gets cached, a later read can return the old LastUpdated. The two separate Now calls can also give DateCreated and LastUpdated slightly different values on a create.

I'll take Now once into a local and use that single value for both columns and both entity properties. DateCreated is still set only when ID is 0, and LastUpdated is set always, so an update leaves the entity's DateCreated alone. The comment needs rewording to match. A test should save an existing role, read it back through ReadAppUserRole, and check that LastUpdated falls between a time taken just before the save and the time just after. A create test could also check that DateCreated equals LastUpdated.